The workflow-type language entities (RndvWfTpLang, RndvWfTpAuLang, RndvWfTpIpAuLang) are not recognized as carrying an auditable entity. History code that looks for that capability probably skips them, so changes to their translations may not be audited the way other audited entities are.

Each of these three classes already inherits BaseEntity, carries HistoryDetails attributes and implements IAuditable together with ILanguageEntity or ILanguageEntityHasValue. RndvWfTpIpAuLang's constructor even says every new instance is audited unless EnableHistory is set back to False. None of them declares IHasAuditableEntity, though, so code that tests for that interface probably does not treat them as auditable. I am doing the same across the other language and audit entities, so the whole model answers one type check consistently. I prefer that over special-casing these types in the history pipeline.

Adding the interface at class level means each class must satisfy its members, such as AuditableEntity and possibly EnableHistory and ParentEntity. I still need to check which members already exist here and whether their Implements clauses match the interface as it stands now. A test should confirm that an instance of each class is an IHasAuditableEntity, that it resolves to the expected auditable object, and that setting EnableHistory to False still suppresses history.